The ICalibrationResultsListenerProxy wrapper needs a way to tell whether a C# subclass actually overrides calibrationResults. Without that, its director hookup cannot skip registration for listeners that do not override the callback. The same gap exists in the sibling listener proxies.

SwigDirectorConnect allocates a weak handle and, according to its own comment, should register with the lookup table only when a derived class overrides calibrationResults. The class has no helper to make that check, so the connect logic probably refers to something that does not exist here. I'm adding a private SwigDerivedClassHasMethod that asks the runtime type for an instance method, public or non-public, with the exact parameter types. It reports true only when the method's DeclaringType is a strict subclass of ICalibrationResultsListenerProxy. A plain base instance resolves to the base declaration, and IsSubclassOf excludes the type itself, so that case stays false.

ICommunicatorProxy scans GetMethods in a loop, probably to cope with overloads. These listeners each have a single callback, so GetMethod with explicit types is enough. The step-changed, active-calibration-changed and streaming-state listener proxies get the same helper. Tests should check that an overriding subclass receives calibration results, and that a non-overriding subclass and the base class are not registered.